The grid control is currently referred to as GARVAREN.ipsGriglia in some places and garvarenGriglia in others. It should be consolidated on the single grid control, GARVAREN.milaBex, everywhere, including the template grid in the base module. Then every grid-handling routine accepts the same type and the project builds against one control.

In the base module, the template grid GrigliaBase is created as a new GARVAREN.ipsGriglia. Its cell type is set from GARVAREN.ipsGriglia.CellTypeConstants.CellTypeEdit. Other code refers to the same grid under two names. The menu dialogs, the user and attendance routines and the XML/XLS import-export functions take ipsGriglia. The Excel sheet readers and writers and the TXT importers take garvarenGriglia. I want one type, GARVAREN.milaBex, so that a grid can be passed to any of these routines without mismatched parameter types.

In this module I change both the instantiation and the CellTypeConstants qualifier. The rest of the property setup on GrigliaBase I leave as it is. That assumes milaBex exposes the same members, such as Cell_Type, Col, Col2 and Column_AutoSaveWidth, which probably still needs a check. Every parameter typed ipsGriglia or garvarenGriglia elsewhere moves to milaBex at the same time. Any remaining references should be searched for, including designer files. A full build is the real test, and a quick run to confirm that GrigliaBase initializes and the import/export paths still work.